The sentinel value in CommunicationProtocol that means "no recognised protocol" is called Nonspecific. The name reads as if it were a real, general protocol, when it actually marks a device type whose protocol could not be determined. It should be renamed to Unknown across the code base so the meaning is clear to anyone who handles device types and their protocols.

In this service, the no-protocol sentinel is checked in three places. FindProtocol starts from Nonspecific and walks the communication interfaces. For each one whose Profile parses as a CommunicationProfile, it takes ToCommunicationProtocol and stops at the first result that is not Nonspecific. An empty list or profiles that do not parse leave it at Nonspecific. The insert path returns null when FindProtocol yields Nonspecific, so such a device type is not stored. Later, the profile-name loop only looks up a Protocol row when the mapped protocol is not Nonspecific. The logic itself is sound. The issue is only the name, which suggests a usable catch-all protocol instead of "unrecognised". So I am renaming the enum member and leaving every check's behaviour as it is, and I am not adding a separate flag or a nullable protocol.

Other code has to follow. The enum declaration, the ToCommunicationProtocol mapping, and any other references all need updating, and the comments here should say Unknown too. The lookup comment notes that the Protocol table is matched by enum name. If any row, seed data or persisted value holds the text "Nonspecific", that probably needs a look, although the lookup is skipped for the sentinel here. Tests should pin down three things: an empty interface list and unparseable profiles give Unknown, the insert returns null in that case, and the first recognised profile still wins.